The doc comments and inline comments in the Windows analytics store code are written in Russian. The rest of the codebase is moving to English. The Windows license store and the path code are being converted in the same pass, and some comments there are already in English. The ask is to translate these comments into clear English that keeps the meaning exactly. Behaviour must not change. Non-Russian-speaking contributors need to understand why the registry copy is skipped in some modes.

Today WindowsAnalyticsStoreFactory.Create always builds a FileAnalyticsStore over paths.AnalyticsFile. It wraps that in a RedundantAnalyticsStore with a RegistryAnalyticsStore only when the mode is AnalyticsMode.Live and paths.IsRedirected is false. The Russian comments explain this: test mode and a moved data area must not write to the real profile's registry. FileAnalyticsStore treats an unreadable file as nothing stored. RegistryAnalyticsStore keeps JSON as a string value under HKCU\Software\AlbeNor\State, with the default value name "Analytics". All of this is documented only in Russian, so the reason for the condition is lost on anyone who can't read it.

I translate the summaries and the inline comment into English, matching the wording used in the parallel license and path files: "data area", "moved", "leave the real profile's registry alone". That way the three files read consistently. I translate rather than rewrite so no nuance is lost. In particular, the registry copy exists only for live mode in a data area that was not moved. No code, signature or default value changes, so there is no new behaviour to test. Existing tests should still pass as they are. The remaining Russian comments elsewhere in the project probably still need a look in the same sweep.